In SharkAI's target selection, the single-player fallback distance for the second player is written as the raw literal 3.40282347E+38f. A reader has to recognise that number to know it means "as far as possible". The intent should be obvious at a glance, and the behaviour must stay exactly the same.

Right now, when GameManager.mpl is false, the distance computation gives sqrDistance1 the literal 3.40282347E+38f. That guarantees player 0 is the nearer one. Mathf.Min then returns sqrDistance0 as targetSqrDistance. The pId line also falls to 0 by itself through its !GameManager.mpl check. The literal is the largest finite float, which is float.MaxValue, so swapping in the named constant changes no value.

I'm keeping the change to that one expression. Other options would be restructuring the branch or skipping the second distance altogether in single player. Those would touch how targetSqrDistance and pId are derived, and neither is needed for readability. One edge case matters: float.MaxValue is finite, unlike infinity, so the Min comparison and any later arithmetic on targetSqrDistance behave as they do today. A test, if I write one, should check that with mpl off the shark still targets player 0 and still uses player 0's squared distance.